The RF band names we receive now look like "TDSCDMA" and "LTE_BC3", but ConvertRfBandToSignalType still expects the older "TD_SCDMA" and "BAND_3" forms. As a result, TD-SCDMA bands are probably reported as CDMA2000, and LTE bands are probably not recognised at all. Please make the conversion handle the current names, so that TD-SCDMA and LTE bands (FDD for 1–32, TDD for 33–44) get the right signal type again.

Right now the function checks for "WCDMA" first and then for "TD_SCDMA". Both checks come before the CDMA branch because both names contain "CDMA". A name written as "TDSCDMA" fails the "TD_SCDMA" test and falls through to that CDMA branch, which the comment says maps to CDMA2000. So I only need to change the literal in the check, and the comment with it. The ordering still holds because "TDSCDMA" also contains "CDMA". For LTE, the code looks for "BAND_" and takes Split('_')[1] as the number. For "LTE_BC3" that split would give "BC3", so splitting no longer works. The number sits right after "LTE_BC" with no separator, so I strip that prefix with Replace and parse what is left.

Edge cases: a bare "LTE_BC", or anything with non-numeric leftovers such as "X_LTE_BC3" (which leaves "X_3"), fails TryParse and returns DO_NOT_CARE without throwing. "LTE_BC-3", zero and anything above 44 parse fine and then hit the range checks, which throw. I will update the comments to match. Callers, configuration and existing tests that still build "BAND_n" or "TD_SCDMA" strings need a look. A test should pin down that LTE_BC3 maps to FDD, LTE_BC40 maps to TDD, TDSCDMA maps to TD_SCDMA, and WCDMA is unchanged. It should also check that LTE_BC with no number returns DO_NOT_CARE, and that LTE_BC0 and LTE_BC45 throw.